The login test helpers still type the username and password into Window/login/uname and Window/login/pwd. In the login window those fields sit under a loginUi child, so the helpers' logins miss the real inputs. They need to target the real fields so login-dependent tests exercise the actual form.

Both helpers, the plain login and the one that goes through Answered with an area, folder and wait, build command strings that type "tester" and "123456" into Window/login/uname and Window/login/pwd, then click Login.LoginGo. The scene setup that builds the login window currently leaves blank uname, pwd and loginUiGm on the Login form, while the real fields are probably the uname and pwd children of the loginUi object. So the tests type into fields that don't match the real layout. I'll change the scene setup so the form is wired to loginUi/uname and loginUi/pwd, and destroy the blank objects so stale paths stop resolving.

The fix on this side is small. I just insert loginUi into both typed paths and leave the click target on Window/login alone, since Login is still on that object. Other tests that hardcode these paths need the same edit. That includes the monsters setup and the empty-password test, which types a blank pwd and expects 请输入账号密码. A test should check that a full login fills the main screen, for example nickName 小谷主.